The collider outline for drawn lines is built by a branch whose two arms do the same work in a different order. That makes the code look as if the last vertex needs special handling when it does not. The duplication should go, with the collider shape left exactly as it is.

For each vertex, the loop in DrawnLine computes cos and sin of `angle`. It then writes two points offset by lineWidth / 2 along that direction: the minus side goes to `colliderPath[vertex_count - 1 - i]` and the plus side to `colliderPath[i + vertex_count]`. The `if (i < vertex_count - 1)` branch and its else arm assign the same two values and only swap the order. The first index covers 0 to vertex_count - 1 and the second covers vertex_count to 2 * vertex_count - 1, so the writes never touch the same slot and the order cannot matter. I will collapse this to the two unconditional assignments. The closing assignment of `colliderPath[vertex_count * 2]` from `colliderPath[0]` stays as it is.

This is purely a cleanup, in the same spirit as pulling the repeated loop-sound stop in MovingObject into one helper. I expect no behaviour change. A test should build a line with a few vertices, including a single-vertex edge case if that is reachable. It should then check that the collider path matches what the current code produces, and that the last entry equals the first.